Several local variables in the REST API models and controllers have names that misdescribe what they hold. The `UserJobOffer` equality check calls its variable `jobOffer`. The controllers have a list of user job offers, a connection named `comm`, and a command named for deactivating in the activate action. Rename them so the code reads correctly, with behaviour unchanged.

In `UserJobOffer.Equals`, the incoming object is cast to `UserJobOffer` but stored in a variable called `jobOffer`. That is confusing because the class also has a `JobOffer` property, so `jobOffer.JobOffer` reads like a typo. I'll call it `userJobOffer`. The comparison logic stays exactly the same: a null check, then `ReferenceEquals` on `JobOffer`, `Status` and `User`. I'm not touching `GetHashCode`.

The same kind of cleanup belongs in the controllers. The list from `DataManager.Instance.UserJobOffers` becomes `collectionOfAllUserJobOffers`, and its trailing comment changes to match. The `MySqlConnection` named `comm` becomes `connection`. The command that sets `Deaktiviert` to `DBNull.Value` is really activating an offer, so it becomes `sqlCommandActivateJobOffer`. These are purely local renames, so nothing outside each method should depend on them. Still, I'll rebuild and check that every reference within each method is updated. Existing tests should pass without any change. If a test is worth adding, it should pin down `Equals`: reference-equal parts give true, and null or a different type gives false.